The radar coordinate code is hard to read because its local names don't say what they hold. Projections are called pStart, pRD and pDestPolar even where WGS84 is the target rather than the start. The grid-cell row value is called VakOntstaan next to its partner Oost. The odd/even check uses Onpas. The run counter goes through a local with the same name as the setting it changes. I want clear names that match the meaning in every handler and in the map drawing, with the same results, so the conversions are easier to review and maintain.

The radar handlers all build the same three projections: geographic WGS84, the Dutch RD grid with its towgs84 shift, and the polar stereographic grid. They name them pStart, pRD and pDestPolar. Those names only fit the handler that starts from latitude and longitude. In the RD handler the direction is RD to pStart. In the cell handler it is pDestPolar to pStart and pDestPolar to pRD. So a "destination" is used as the source and the "start" is the target. Reading a ReprojectPoints call means decoding the names against their history. I'll name each projection after what it is: Wgs84, RD and Polar. Then every call reads as source then target, whatever the direction.

The cell outline drawing has two more problems. It builds pStart with new ProjectionInfo() and then overwrites it at once with the known WGS84 system, so that first allocation does nothing. I'll make it one declaration. The row-based value (VakX * -1) - 3650.5 is called VakOntstaan but is paired with Oost. It is the second element of each corner point, the y/northing axis, while Oost is the x element. Calling it Noord makes the pair symmetric, and the NW/SW/SE/NE corner sums become easy to check against the comment about half a unit on both axes. The odd-size check names its remainder Onpas. Oneven says what the branch is about: an even remainder of zero makes Raster odd.

For the run counter, the code copies Properties.Settings.Default into a local named AantalMetingen and then increments AantalMetingen.AantalMetingen. The local and the property share a name, which looks like a typo. Since the local is only a reference to the same Default instance, incrementing Properties.Settings.Default.AantalMetingen directly does the same thing. I need to check that nothing later in that method uses the local, for example to call Save. If it does, that call has to point at Properties.Settings.Default too, or the code won't compile.

I'm not pulling the projection construction into a shared member or helper, even though the repeated proj4 strings suggest it. That would change when and how often the projections are built. Here I only want clearer names with identical behaviour, and a separate restructuring is easier to review on its own. I also leave the existing comments alone, including the ones about ReprojectPoints overwriting its input. They stay correct with the new names.

Edge cases are mostly about naming collisions. A local called RD or Polar could shadow a field or property of the same name in the class, and the code would still compile. I'll check the class for such members before settling on the names. RDX and RDY on RadarInstellingen are accessed through the view model, so they don't clash. Each handler declares its own locals inside its if(!RadarOverride) block, so renaming in one handler can't affect another. I still have to rename consistently inside each block so no old name is left behind.

A test should show that nothing observable changes. Converting a known latitude and longitude should give the same rounded RD metres and the same polar cell values as before. Converting back from RD and from a cell should give the same latitude and longitude strings. The four outline corners for a given VakX and VakY should be the same. An even Raster should still be bumped to the next odd value and written back. Starting a run should still raise AantalMetingen by exactly one.